Every reception test class carries its own copy of the same helpers: opening the reception window, calling a Handles-joined handler as a click or key would, and making a new patient through 신환 and 저장. The copies have drifted. They close different leftover forms, pass different senders to btnSave_Click, and some throw when the window is refused. The reception panel tests should use the same shared way of driving the window as the other suites, so every test starts from the same state.

In ReceptionPanelTests, Open closes only leftover frmJupsu, AlertList2 and frmJupHis forms, then calls JupsuStart as admin and returns First(). Raise goes through the local Invoke, whose binding flags include Public as well as NonPublic. NewPatient passes the form itself, not btnSave, as the sender of btnSave_Click. The other suites (RecordsAndHousekeeping, Eligibility, ReceptionWindow, WaitingList, WardAndStatistics) each have their own slightly different versions. The shared module now collects one version of each, so I am deleting the private copies here and letting calls resolve to the module's Open, Raise and NewPatient. I am keeping Invoke and Click, because the file still uses them for things the module does not cover.

The behaviour moves in small ways that I need to check. The shared Open closes every visible form, not just those three types. It returns FirstOrDefault, so a refused open gives Nothing instead of throwing at the call. The shared Raise looks only at NonPublic instance methods, so any Raise call here that targets a public handler would now fail to find it. Those calls should probably use Invoke instead. NewPatient now sends w.btnSave as the sender, which matches only the RecordsAndHousekeeping copy; the Eligibility and ReceptionWindow copies passed the form. The existing panel tests should pass unchanged, and that is what confirms the differences do not matter to them.